In RotatePlayerZaxis, the current rotation's euler angles are held in a vector named `player` by way of a throwaway `rotation` local. That name reads as if it were the player object, which makes the z-axis reset logic confusing. The variable should be named for what it holds, with behaviour left exactly as it is.

Right now RotatePlayerZaxis first copies transform.rotation into a local `rotation`. It then takes `rotation.eulerAngles` into a Vector3 called `player`. When the local x position lies between -4 and 5, the z of that vector is compared against 90 and -90. If either test passes, z is zeroed with Mathf.Clamp(0, 0, 0) and the rotation is written back. The `rotation` local is used once, and `player` suggests a character rather than an angle triple. I'll read eulerAngles straight off the transform into a vector named `eulerAngles` and update each use.

This is a pure rename, so the comparisons, the Clamp call and the position bounds must stay exactly as they are. I'm leaving the odd parts alone. One is that eulerAngles.z is probably never below -90, since Unity usually reports 0–360. The other is that Clamp(0, 0, 0) is simply zero. The same method in InBetween gets the identical rename. A test would only need to confirm that rotation results are unchanged.